The double-swipe detector makes garbage on every frame while two or more fingers are down, because it reads the whole touch array again for each pair of fingers. This can cause GC hitches during gestures. Pair comparison should work as it does now, without those per-access allocations.

In the nested loop over `numberOFTouches`, each pair looks up its `SwipeData` in `swipeDataList` by the key "Touch_" plus `Input.touches[i].fingerId`, and the same for `j`. In Unity, each read of `Input.touches` builds a new array copy of every current touch. So each pair costs two array allocations just to read one finger id each. That grows with the square of the finger count and happens every frame. `Input.GetTouch(index)` returns one `Touch` struct with no array, so I'll use it for both lookups.

I could cache `Input.touches` once before the loop. That would still allocate once per frame, while `GetTouch` avoids allocation entirely. The index range stays as it is. `numberOFTouches` probably comes from `Input.touchCount`, which should be checked, since `GetTouch` throws on an out-of-range index just as indexing the array would. Keys, the null checks and what follows them stay the same. Other spots in this file that read `Input.touches` may need the same fix. A test should check that a two-finger swipe still resolves both entries by the correct `fingerId`.